The oriented-box transform methods, in both the double and the float geometry types, spell out the same row-vector center transform inline. Two other call sites repeat the same two-comparison "is this face's normal ±Z" test. These copies should go to one shared implementation so they cannot drift apart, with behaviour unchanged.

In the OBB3 transform, the center is rotated by hand. It is multiplied as a row vector against the upper 3×3 of t, using m11/m21/m31 for x and so on. Then it is translated by (m41, m42, m43). The orientation is built separately as _orientation times a Matrix3x3 made from that same block. The float OBB3F does the same arithmetic with Vect3F. Nothing is wrong numerically, but each copy can pick up an index slip on its own. I plan to call t.AffineTransform(_center) in both places. This assumes the matrix types offer, or will get, that method with exactly this row-vector convention, and I still need to confirm that for the double and the float matrix.

The two face pickers compare the face normal against Vect3.UnitZ and -Vect3.UnitZ using ApproximateComparer.LegacyEpsilonApx. They will read face.IsHorizontal instead. That property has to keep the same legacy tolerance, or borderline faces will flip between accepted and rejected. For tests, I want OBB3 and OBB3F to give the same center as before for a matrix with rotation and translation together. I also want faces whose normals are near +Z and near -Z to be rejected exactly as they are today.